The volume-name listing copies each key from volume_positions into a new string, encodes it as UTF-8 and decodes it again before printing. That does nothing, because the key is already a decoded .NET string. The code should print each name directly, with the same output, so readers aren't misled.

Right now, for every key in volume_positions, the loop builds a new string from obj_key's characters. It turns that string into UTF-8 bytes with System.Text.Encoding.UTF8.GetBytes, decodes the bytes back with GetString, and appends the result plus Environment.NewLine to result. The comment says the round trip protects names that aren't ASCII from the system code page. But the plist parser has already produced a UTF-16 string, and UTF-8 encode then decode gives back the same text for well-formed strings. The system code page never comes into it. The code is noise, and its comment suggests a protection that doesn't exist.

I'll append obj_key directly and rewrite the comment to say the name is printed as read. The one possible difference is a key holding an unpaired surrogate, which the round trip would turn into a replacement character. That seems unlikely for volume names, so printing the raw key is fine. This fits the other tidy-ups going in at the same time, which drop redundant locals and conversions. A test should check that a non-ASCII volume key, such as an accented or CJK name, prints unchanged, one per line, and that an empty dictionary prints nothing.